The reincarnation info panel reads the current land's Angelmod value twice. It stores one copy in a local `mod` that nothing uses and a second copy in `Angelmod`, which does get used. The duplicate read is dead code and makes readers wonder which value matters. It should be dropped without changing what the panel displays.

In `UiReincarnationInfo`, the setup code looks up `LandList[CurLandIndex].land.Angelmod` into a local `mod`. A couple of lines later it reads the same field again into `Angelmod`. Only `Angelmod` feeds the multiplier text built from `AngelcoinNub` and shown in `NubList[0]`. As far as these lines go, `mod` is never read, so it is a leftover that adds noise and probably an unused-variable warning. Before deleting it I still need to check the rest of the method for any later reference to `mod`.

I'm removing `mod` and keeping `Angelmod`, not the other way round, because `Angelmod` is the name used in the calculation and it matches the config field. Renaming uses of it would touch more lines for no gain. `UiReincarnation` has the identical unused `mod` beside `Angelmod`, so I'm dropping it there too to keep the two panels consistent. Behaviour shouldn't change. A check should confirm the displayed multiplier and the coin labels still render the same for a given land index.